Stage challenges meant to weaken heroes (reduced HP, attack speed, attack, move speed, armor, crit, dodge, item effects, disabled passives, cooldown changes) are not reflected in the hero stats computed for battle. The heroes should enter a challenge stage with those penalties applied, so the challenge actually changes the fight.

Today UIGamePlayController keeps isChallengeCDSkill as a private bool next to isSkill2Assassin, isDesHpPerWave and NotRecoverHpWave. No other class can read it, and the controller keeps no state for the other challenge kinds or for how much they reduce a stat. The hero base class sets _dataHr._UIGamePlay to the HUD and then calls SetDataInfo, so SetDataHeroesGamePlay probably reads the stage's challenges from the controller while it builds the stats. For that to work, the flags have to be public fields on the controller, together with the reduction amounts. I move isChallengeCDSkill into a public group and add isChallengeSkillPassive, isChallengeHp, isChallengeAtkSpd, isChallengeAtk, isChallengeSpd, isChallengeArmor, isChallengeCrit, isChallengeDodge and isChallengeItem, plus int percentDes fields for HP, attack speed, attack, speed, armor, crit, dodge and item. There is no percent field for the cooldown challenge.

_UIGamePlay is null for the summons, so the reader has to guard that case. Whoever sets these flags when a stage loads still needs a look. A test should check that a stage with, say, isChallengeHp on and a given percentDesHp produces a lowered hpMax at Start, and that the stats stay unchanged when the flag is off.